The UI tests repeat the same small helpers. The shop, start and progress test classes each keep their own private copy of the one-line lookup that fetches a screen from the screen manager by its Screens value. Other tests reach into the menu-navigation helper of the start tests, or spell out the whole new-game flow inline. This duplication makes the tests harder to read and means a change to the navigation has to be made in several places. I want one shared home for these helpers on the test harness, with every test class using it and behaving exactly as before.

Right now ShopTests declares a private static Screen(Screens) that returns Game1.screenManager.screens[(int)screen]. StartTests and ProgressTests carry the same method word for word. StartTests also owns an internal static ToMainMenu(GameRun), which waits for Splash, taps Start and waits for MainMenu. ProgressTests and another test class reach across to it as StartTests.ToMainMenu(run). One test also indexes Game1.screenManager.screens directly and spells out the full new-game flow by hand: A on the main menu, Start and DPadRight for the second player, A again, then waiting for PlayGame.

The cause is just that the helpers grew inside whichever test class needed them first. GameRun is already the object every script gets. It already exposes statics such as Shown and the button constants, so it is the natural shared home. A separate static utility class would be an option, but it would add a second place to look when GameRun is already passed into every script.

The screen lookup needs no state, so on GameRun it becomes a static, GameRun.Screen(Screens). Navigation taps buttons through the run, so ToMainMenu fits as an instance method, called as run.ToMainMenu(). The inline new-game sequence becomes a run.StartGame taking wizard names, here "FireWizard" and "IceWizard". In ShopTests the work is mechanical. I drop the local Screen method and point every use at GameRun.Screen: the Select loop condition, the shop assertions on Upgrades1 and Upgrades2, the inactive check on Upgrades2 after Back, and the imp purchase checks. Nothing in the assertions themselves changes.

Two edge cases need care. First, the inline new-game flow asserted that the NewGame screen showed an empty string and "Press Start" in two of its texts. Moving the flow into StartGame loses those checks unless the shared helper keeps them, so I need to decide where they live, probably in the helper. Second, ToShop in ShopTests probably drives the same start sequence. It still needs a look to see whether it should call the shared StartGame too. Also, the StartAgain script in ProgressTests does its own Splash-to-MainMenu walk with a Gray/White tint check in between, so it can't simply be swapped for ToMainMenu. I'll leave it inline.

Beyond this file, StartTests loses both of its helpers. ProgressTests loses its Screen copy, and ToSelectLevel switches to run.ToMainMenu(). The other gameplay test switches to run.StartGame and GameRun.Screen. GameRun itself gains the three members. Any other test still calling StartTests.ToMainMenu would break on compile, so I'll search the project for remaining callers and for any other direct screens[(int)...] indexing.

For verification, the whole existing suite is the test. The shop tests should still see "Player 1", "Hitpoints: 200" and "Imps: 0" on entry, the 80 gold and level 2 after buying, and "Imps: 1" after the imp purchase. The start tests should still reach MainMenu and Credits as before. If every script passes unchanged apart from the helper calls, the refactor kept its behaviour.